Every level's scene builder repeats the same page setup: it creates the LevelN page object with its UI, View and Story children, wires the three controllers onto the manager, fills the preload texture list and adds the particles. Each one also copies the four corner buttons onto the UI controller by hand. This is copied across six levels in three files, so any fix or addition has to be made six times and can drift. I want each level to declare its page setup and corner buttons in one short call, with the resulting scenes unchanged.

Today each LevelN builder does the same work. It creates a GameObject named "LevelNPage" and adds the LevelNPageManager. It calls Part three times to create the UI, View and Story children with the level-specific controllers. It assigns uiController, viewController and storyController, sets preLoadTextures from Build.Sprites, and calls LevelParts.Particles. Later it calls LevelParts.CornerButtons, which returns a Corners struct, and copies map, photo, moregame and next into btnMap, btnPhoto, btnMoregame and btnNext. Only the type names and the preload paths differ between levels.

The blocker to sharing this is typing. Each level has its own manager and controller classes. The controller fields on the manager are probably typed per level, and every UI controller declares its own btn fields. I could add an interface or a common base class to the runtime scripts, but that touches game code just to suit the scene builder. These builders already stand in for the inspector, so I'll do what the inspector does and set the shared fields by name through reflection. A small Set helper in LevelParts can do that.

The page helper will be generic over the manager and the three controllers, with the manager constrained to GamePageManager. That constraint lets preLoadTextures be assigned directly, which I expect works because the current code sets it on every manager, though the base class still needs a check. The helper returns all four through out parameters so callers keep their typed locals. The preload paths come in as params, so Level1's six-path list still fits in one call. I'll derive the object name from the type by stripping "Manager" from typeof(P).Name. That turns Level3PageManager into "Level3Page", matching the old names. CornerButtons will take the UI controller as a Component and set the four btn fields itself, so the Corners struct can go away.

Edge cases: GetField returns null when a field is missing or non-public, and the call then throws a NullReferenceException rather than giving a clear message. That is acceptable for editor tooling, but every controller must keep public fields with exactly those names. The name stripping would also misbehave if a manager type contained "Manager" somewhere other than its suffix, but none of the LevelN names do. Child attaches with SetParent(…, false), which should match what Part did. I still need to confirm that, and whether Part is used anywhere else once the levels stop calling it.

All six levels in the three scene files need the same rewrite, and nothing may still reference Corners. A test should build each level and compare the hierarchy: the page name, the UI, View and Story children, the three controller fields being non-null and the right objects, preLoadTextures in the same order, the particles present, and all four btn fields set.